Dragging a table of contents onto the master page in the layout view makes the program throw "Action not allowed" and show its unexpected-error window. A contents list should simply not be placed on the master page, just as a table is not, and the click should do nothing.

In the layout control's click handler, the InsertTOC case calls AddChart with TOCInserted on any left click, whether or not the master page is showing. Page.AddTOC refuses a contents list on the master page and throws "Action not allowed". Nothing catches that between the click and the program's error window. A table does not hit this, because AddTable is not placed on the master page either. The simplest consistent fix is to guard the InsertTOC case with !_ShowMasterPage next to the left-button check. I prefer that to catching the exception or changing Page.AddTOC, because the other insert cases already decide placement in the handler, so the rule stays visible there.

The test starts a new project and switches to the layout view. It turns ShowMasterPage on, picks InsertTOC and drags a rectangle on the control. It then asserts that the section's MasterPage still has zero elements, which also shows that no exception escaped the drag. Finally it sets ShowMasterPage back off so later tests start in the normal page view.